Sharing a screenshot from Android labels the file as a JPEG even though it is saved as a PNG, so receiving apps may mishandle it. The share intent should report the real image type. The captured texture also stays in memory after each share and should be released.

Right now the share routine reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and writes it under persistentDataPath with a timestamped .png name. The Android intent, though, ends with setType "image/jpeg". As the existing comment says, only the last setType counts, so the earlier text/plain is overwritten and receivers get the wrong MIME type for PNG bytes. The fix is to make that final type image/png so it matches the encoder. I won't switch to EncodeToJPG, because the test already checks the PNG magic bytes and the .png extension. Separately, screenTexture is never destroyed and leaks a texture on every share. I can destroy it right after EncodeToPNG, since nothing after that line uses the texture, only dataToSave.

The second-resolution file name can still collide when two captures land in the same second. That is a separate issue. The share test should assert that the log contains setType(image/png) next to the existing putExtra and startActivity checks, so the declared type stays matched to the saved format.